The pressure-statistics code computes its average and population standard deviation with several casts to double that do nothing. One operand of each division is already a double, so the extra casts add clutter. The code should be easier to read and must give exactly the same numbers as it does now.

In both pressure-statistics blocks, `average` is `(double)pressureSum / (double)pressuresArray.Length`. `stddevr` is the square root of `1.0/(double)pressuresArray.Length * (double)stddev`. Once `pressureSum` is cast to double, the division is floating-point, and the second cast on the integer length is redundant. Likewise, `1.0` is already a double, so dividing it by the length is floating-point without a cast. `stddev` is declared as a double, so casting it again does nothing. The SVM accuracy return `(double)correct / (double)total` has the same pattern and gets the same cleanup.

I keep the cast on the numerator. Dropping it would turn `pressureSum / pressuresArray.Length` into integer division and truncate the average. That is the one cast that must stay. With any single operand a double, C# promotes the other, so the results stay bit-for-bit the same. The existing comment's example still holds: pressures 2 and 4 give an average of 3, squared deviations summing to 2, and sqrt(2/2) = 1. A test should pin that case. It should also pin a sum that does not divide evenly, such as pressures 1 and 2 averaging 1.5, so that any loss of the numerator cast gets caught.